The monitor data contract in the LabTech plugin spells its device identifier as "DevideId", both as a constructor parameter and as a public property. Callers have to type the misspelling. The name should read as a device ID so the contract is clear and searchable.

The monitor contract in WelleRix.Plugins.LabTech.Contracts.Data takes a constructor parameter devideId. It assigns it to a public property DevideId, which sits next to WarningCount and Severity. The only problem is the typo. The value is an int device identifier, and nothing about its behavior needs to change. I'm renaming the parameter to deviceId and the property to DeviceId. I considered keeping an obsolete alias, but that would leave the misspelling in the public surface, so a straight rename is cleaner. The constructor argument order stays the same, so positional callers keep compiling.

Every reference has to follow the rename. The provider that builds the monitor insert statement passes monitor.DevideId after WarningCount and must use DeviceId instead. I'm also fixing a similar typo in the ConnectWise Globals, ConnectorPasswordMinNonAlpaNumericCharacters, and its user in the connector registration control. The build itself catches any missed reference. I still need to look for serializers, reflection or anything else that might key on the old property name by string. A test should confirm that the constructor's deviceId ends up in DeviceId.